The shared message-type enumeration is missing several message kinds the clients and the notification code now need. These include a highlighted chat message, a rejected topic join, chat profile colour and text changes, a file attached inside a Q&A thread, a category change, and the start of a voice call. Without them, these messages cannot be typed or routed, and Q&A file posts are not counted when notifications are built. Each needs a stable integer code and a string name, placed within its functional group.

Today the enum in MessagesPCL is split into numeric ranges by function, and several ranges have a summary comment. ImageBase64 sits at 101. Channel, circle and member management runs from 2000 to HistoricalMpfIdFound at 2005. Question and answer runs from 2100 to UnSelectQuestionAnswer at 2113. SetMetaData is at 2400 and PaPttAudioRecording at 3000. Every member carries a StringValue attribute that matches its name, which probably serves as its text form, so each new member needs one too.

I will give each new kind the next free integer in its group: 102, then 2006 to 2008, then 2114, then 2401, then 3001. I could have put them all in a fresh block at the end, but that would break the grouping that the range comments describe. Existing numbers must not move, because they are probably persisted and sent between peers. I also have to update the range comments to 2000–2008 and 2100–2114 so they stay accurate.

The notification and interested-MPF code in NorneVio is moving to the canonical names, such as Question, Answer, QuestionComment, AnswerComment and QandATopicFollowerAdd. It needs the Q&A file type to exist, so that code changes alongside this one. Any other callers of the old names still need a look. A test should check that every value has the expected integer and StringValue, and that no two members share a number.